In the GSTR-1 grid, changing the action flag on one invoice line is meant to update every other line with the same CTIN and invoice number. Today, lines whose upload flag is an empty string are skipped, and only lines with a null flag follow. As a result, sibling lines of the same invoice can end up with mismatched action flags. Lines with an empty flag should be updated as well. Lines marked "U" should still be left alone. This applies to both the B2B and the amended B2B (B2BA) grids.

When the edited column is "ActionFlag", the handler collects lines from DataSource.B2BInvs, and from DataSource.B2BAInvs in the amendment grid. It keeps those that match the current CTIN and InvoiceNum and have ctlUploadFlag == null, then copies actionFlag onto each of them. The existing comment says lines whose flag is "" or "U" are not touched. That treats an empty string as if it meant something. In practice, "" is probably just a line that was never uploaded or was cleared, the same as null. Requiring null exactly leaves those siblings behind, so one invoice can carry different action flags across its lines.

I'll switch the filter in both places to string.IsNullOrEmpty(x.ctlUploadFlag). That way null and "" match, and "U" (or any other non-empty value) is still excluded. I prefer this over normalizing ctlUploadFlag to null wherever it is set. That would mean finding every writer of the field, and the places that write it still need a look. The comment also has to change. It should say that null and "" are both included, that "U" lines are excluded, and that the edited row already has the new value. Whether the edited row is itself re-selected now depends on its flag. If it is, assigning the same actionFlag again is harmless. A test should build lines of one invoice with null, "", and "U" flags, change the action flag on one line, and check that only the null and "" lines change, in both grids.